Reserved quantities come back as whole numbers. Fractional stock, such as 2.5 units held by reserves, gets rounded by banker's rounding, so 2.5 reads as 2. Availability checks and order totals are then wrong. The reserve sum and the per-order reserve quantity should return the exact fractional amount.

Right now the base data-access class declares ResPosSum and ResPosQtyByOrder as returning int. Each backend runs a SUM(Qty) query and passes the scalar through Convert.ToInt32. That rounds to the nearest integer with banker's rounding, so a fractional sum loses its fraction silently. The fix is to make the return type decimal everywhere. I could round on purpose or keep int and scale the values, but either way the quantities would still not be real fractional amounts. Decimal matches what SUM over a quantity column probably returns and keeps values exact.

The virtual declarations in the base class change to decimal with the same default of 0. Every override changes its local variable to decimal and its conversion to Convert.ToDecimal. The NULL/DBNull handling stays as it is, so no rows still gives 0. Callers probably compare these results with int stock amounts or store them in int variables, and those still need a look. A test should reserve fractional quantities such as 2.5 and check that exactly 2.5 comes back, and check that an empty result returns 0.